The startup test expects exactly the five devices found when monitoring begins. Other tests share the same device host and DeviceManager singleton, and the new file-operation tests connect extra sticks. So this test's result depends on which tests run first. It should check only what was connected at startup, whatever the run order.

Today the startup test reads DeviceManager.Instance.ConnectedDevices, which is a live view of the singleton. The "Device host" collection shares one DeviceHost, and the new FileOperationTests call DeviceHost.AddStick and connect devices. Once one of them has run, the live list no longer matches the five expected URIs. Giving each test its own host is impractical because DeviceManager is a singleton and monitoring is started once. Filtering the live list by IsConnectedAtStartup would hide the very thing the test asserts. So I take a snapshot: the host copies ConnectedDevices into a list right after its WaitFor sees five devices and four events, and exposes it as StartUpDevices.

The test then checks the snapshot for the five URIs, that each device is a MoveitDeviceItem, and that each has IsConnectedAtStartup set. The list holds the same device objects, so the flag is still read live. That should be fine as long as nothing changes it later. The later lookups in host.Events by the stick URI use Single. I still need to check that AddStick never reuses "usb://stick/", or those lookups could become ambiguous too.